The hardware authorization window is always built without a hardware gate, so it can never check this machine against one. Callers that open this window should be able to supply the gate, and the window should actually use it.

Right now the AuthHardwareView constructor takes only IApp and creates AuthHardwareViewCoreService with hardwareGate set to null. Nothing outside the view can supply a gate. I'll add an IHardwareGate parameter to the constructor and pass it through to the service, keeping the existing order where Data is created before Service. The window factory's InitializeWindow<T> is the only place I know of that constructs this view, so it has to accept a gate and forward it when T is IAuthHardwareView.

I'll keep a parameterless InitializeWindow<T>() that forwards null. That keeps existing callers compiling, and the main and about windows don't need a gate. Those callers still hand null to the service, though, so I still need to check how AuthHardwareViewCoreService handles a null gate. A test should confirm that asking for IAuthHardwareView with a gate gives a view whose Service received that same gate, and that other window types are built the same way as before.